On the Settings page, the restore button next to backup does nothing when tapped. Users who made a backup cannot bring back deleted body stats or workout logs from the page. The restore button should work the same way the backup button already does.

In this page's setup, btnBackup gets a TapGestureRecognizer whose command is bound to "BackupClick" on the view model, and that is what makes the backup image respond to taps. btnRestore sits beside it but has no recognizer and no enabled binding, so a tap on it never reaches the view model's RestoreClick. The view model side already exists, since tests call settings.RestoreClick directly. I am following the backup pattern: bind btnRestore's IsEnabledProperty to "AssignButton" and add a tap recognizer bound to "RestoreClick". A separate button type or a code-behind click handler would not match how the neighbouring controls are wired.

The view model probably asks for confirmation before restoring. A test should sign in, save a body stat with waist 88 and some workout logs, tap btnBackup through its gesture, delete the stat and a log, answer yes to the dialog, tap btnRestore through its first gesture recognizer, and check that waist 88 is back.